Several parts of the core library have no unit tests: loading translation files from a folder, running background work and reading its result, the timeout helper, and the numeric text box's accept/cancel flow. The timeout helper also hands its base class a type object while other framework objects pass a plain flag, so creating one in a test is awkward. I want the timeout class built the same way as the other framework objects, and tests that fix how each of these pieces behaves today, so later refactoring cannot quietly break language switching, worker results, timeouts or input validation.

The core test class already has regions for other areas and for Windows calls through the stubs. Nothing yet covers the language manager, the thread wrapper, the timeout helper or the text box input. TimeOutClass stands out. Its constructor calls MyBase.New(GetType(TimeOutClass)). The thread test I have in mind builds its owner with New DALDATORBaseClass(False), which suggests the base objects are normally created with a Boolean. That the Type overload is the problem is my inference, and I should check the base class. I will change the call to MyBase.New(True). The rest of the constructor, the Stopwatch and the shared event args, stays as it is. I still need to confirm what True means for the base, and that nothing else depended on the type being passed.

For languages, the test writes files into a throwaway temp folder named with a GUID and deletes it in a Finally block, so it never depends on the real language folder. It writes Language_EN.txt, Language_DE.txt and a stray readme.txt, and expects a count of 2. That pins the rule that only files matching the language naming are picked up. Looking up "deutsch" in lower case should return the German entry, so the lookup is case-insensitive by name. Its CultureInfo should come from the LanguageCulture line. Get should return the translation "Datei" when a key exists and the given fallback "Open" when it does not. Selecting the same language twice should raise _SelectedLanguageChanged only once. Finally, a missing folder should throw DirectoryNotFoundException and not leave a half-built manager.

For ThreadEx, I pass a DoWork lambda that doubles the argument and a completion lambda that sets a ManualResetEvent. After RunWorkerAsync(21) I wait up to 10000 ms, then expect a Result of 42 and IsError false. The explicit wait matters. Reading Result without it would race the worker, and the timeout keeps a hung worker from stalling the run.

For the timeout helper, the test records what the code does today rather than what the names suggest. Start() with no timeout returns false. Start(60000) returns true and leaves IsRunning set. Calling SetTimeOut while running throws. Ignore() clears IsRunning. Exceed(False) right after a 60-second start returns true. I cannot read that from the name alone, so I need to check what the argument controls before I commit to that assertion. The test uses a Using block because the class is disposable and may hold a timer.

For TextBoxInput, I set a range of 0 to 100 and add an _EAccepting handler that cancels when NewValueOutOfRange is true. Setvalue(50) should return true and store 50.0. Setvalue(500) should return false and leave value at 50.0. This pins two things: a cancelled accept reports failure, and a cancelled accept does not change the stored value. It may also need a check that building the control in a test run needs no UI thread setup.